The download helper never disposes the HTTP response or the response stream after writing a downloaded file to disk. Both should be released once the file is written or the request fails. Repeated downloads from the periodic management work otherwise keep connections and buffers held longer than needed.

Right now the download method gets a response from httpClient.GetAsync into a plain local. If the status is not a success, it throws InvalidOperationException with the ReasonPhrase. Otherwise it opens the content stream with ReadAsStreamAsync and copies it into a FileStream. Only the FileStream has a using. The HttpResponseMessage and the content stream are left for the garbage collector, so the underlying connection may stay tied up. That also happens on the error path, where the exception leaves the method before anything is cleaned up.

The smallest fix is a using declaration on the response and another on the stream, matching the using var style the method already uses for the FileStream. With a using declaration the response is disposed at the end of the method, including when the status check throws. Disposing the stream inside the non-null-content block is harmless because disposing the response would release it anyway. A test could probably check only that a download still writes the file and that a failing status still throws.